The UPDATE compliance check fails any host that has pending updates, even when none of them are security updates. It should fail only when pending security updates exist, so that routine non-security updates no longer flag hosts as non-compliant and create noise.

In LinuxCompliance, the UPDATE case works from f.Updates when it has a value. That value is a (total, security) pair, and the case returns Fail whenever total is nonzero. The pass message already says "Keine ausstehenden Sicherheitsupdates", which is the rule we actually want: only security updates count. The fix is to test the security count s instead of tot. The fail message still reports both numbers. The fallback path is untouched: when no count can be read, PatchAge decides, and with a null age the result is Unknown. The comment explaining the example also needs updating, because (0 security, 2 total) now passes.

In ComplianceRulesTests, the existing (2, 0) row currently expects Fail and must flip to Pass. I am adding a (2, 1) row that expects Fail, which pins the new rule from both directions. The PatchAge rows stay as they are, since that branch does not change.